The report-generation code is cluttered with redundant casts: the report is cast to XtraReport just to set its DataSource, and labels are cast to XRLabel just to set Font and Text. The typed fields already expose those members. The code should read plainly with no change in behaviour.

In GeneraPDF, `rep` is already used as a typed report. Its fields like `txtCodiceFiscaleDeCuius` are reached directly, so its type must derive from XtraReport. That makes `(rep as XtraReport).DataSource = emptySourceDS` a no-op cast. It is also worse than a plain assignment, because an `as` that failed would produce a null and a confusing NullReferenceException instead of a compile-time error. I replace it with `rep.DataSource` in both places where it appears. The same pattern shows up in the report's `SetFields`. There, `txtCodiceFiscaleDeCuius` and `txtModulo` are cast to XRLabel before their Font and Text are touched, and I drop those casts too.

This is meant purely as cleanup. The Font construction with `m_FontStyleText` and the `{pIndexAerei + 1:000}` formatting stay exactly as they are. The one thing to confirm is that those label fields are declared as XRLabel, or as a type exposing the same Font and Text. If one were declared as a base control, the explicit cast could pick a different member, so the compiler is not the real check here. A regression test should generate a PDF before and after and confirm the fiscal code, module number and fonts render identically.